Opening archive data for a device that has never been polled fails. That device has no archive table in storage yet, so the query for the chosen time interval errors out instead of returning nothing. Such a device should show an empty result, the same as a device with no rows in the interval, so the form can still be used.

Today the form builds a criteria on DbBaseArchive.Fields.TimeStamp between interval.TimeStart and interval.TimeEnd, sorts ascending, and calls DataSession.SessionSpData.GetObjects with the archive classInfo. It assumes the storage table behind classInfo exists. For a device that has not been polled yet, no archive has been written, so the table is probably missing and the query fails. I want to check first whether the table exists, through a helper like VspDataHelper.StorageTableExists(session, classInfo). If it does not, I use an empty List<DbBaseArchive> and skip the query. Catching the exception around GetObjects would also hide real database errors, so an explicit existence check is the narrower fix.

An empty list goes through the code below unchanged. The View conversion branch already requires rows.Count > 0, so it is skipped and the form simply shows no data. Other places that read archive tables probably need the same guard and should get a look. A test should open a never-polled device and expect an empty result with no exception. It should also open a polled device and expect the same rows as before.